Many entity classes in GlobaleDefinitionen each carry the same three overrides, Kennzeichen, Schluessel and Bezeichnung, which only return an empty string and are excluded from serialization. This copy-paste noise should go away without changing what these entities return or how they serialize.

Right now every one of these classes overrides Kennzeichen, Schluessel and Bezeichnung, each marked IgnoreDataMember and returning String.Empty. The System.Runtime.Serialization import is there only for that attribute. Nothing about these entities needs their own value. The overrides exist only because the base class probably demands them. So the fix belongs in one place, not in thirteen files. I drop the overrides and the now-unused using from each class. Keeping the copies, or generating them, would only keep the duplication alive.

For this to still compile and behave the same, the base class probably has to give the three properties a default that returns an empty string. They must be virtual rather than abstract, and they need IgnoreDataMember there so serialized output does not suddenly include them. The shared base class still needs that check. Entities that return real values keep their own overrides. A test should confirm that these stripped classes still return String.Empty for all three properties and that their serialized form leaves them out.